The launcher hard-codes the product name "Kingpin Legacy", the launcher version "1.4.0" and the names of the game and launcher files in many places. The folder picker in setup is one of them. Renaming or rebranding, or bumping the version, means hunting through scattered literals that can drift apart. These names should each be defined once and used everywhere.

In SetupController's folder picker, when the chosen folder exists and is non-empty and its last segment isn't "Kingpin Legacy", the code appends "Kingpin Legacy" to it. It does this with two separate string literals: one for the comparison and one for the subfolder name. The same name shows up across the project, for example as the MessageBox caption for theme errors. The version "1.4.0" is likewise scattered through the log lines, the self-update check and the registry value. If one copy changes and another doesn't, setup can nest a wrongly named folder, or the launcher can compare itself against the wrong version.

I'm routing everything through Config: ProductName here, and LauncherVersion, GameExe, GameData and LauncherExe elsewhere. Config is probably the right home, since DevMode already lives there. The picker keeps its behaviour. It still trims a trailing backslash, compares case-insensitively and only appends when the folder isn't empty. A test should check three cases: an empty folder stays as is, a non-empty folder named with ProductName stays as is, and any other non-empty folder gets ProductName appended. Some exception messages still spell the names out literally, and they still need a look.